In the grid, when a details layout is active, the details column still gets a header and a footer cell even though its content shows in a row of its own. The header and footer then stop lining up with the row cells. Separately, the column popup menu opens in the wrong place, because it is positioned from screen coordinates rather than the pointer's position in the page. Headers and footers should line up with the row cells, and the menu should open at the pointer.

GridHeaders skips only columns whose Visible is false. DetailsGridLayout leaves out the details column from the row cells and shows it separately, so the header row has one cell more than each data row, and the footer has the same problem. I don't want every component to repeat the details check. Instead, the grid answers the question once, through the cascaded IGridCellsControl, with a method that says whether a column gets a cell: it must be visible and must not be the active details layout's DetailsCol. Headers and footers call it, and the layout calls its own GetIsColVisible, so their counts agree. GridFooters needs the cascading parameter added for this.

For the popup, HandlePopup puts ScreenX/ScreenY into left/top. Screen coordinates include the browser chrome and window offset, so the menu drifts away from the pointer. The JS-invoked OnRightClick already receives viewport coordinates, so it should fill ClientX/ClientY, and HandlePopup should read those. A test should check that a details layout gives the same number of header, footer and row cells, and that a click at 300,200 places the menu at 300px, 200px.